Report generation in the Advanced Diagnostics reports fails whenever the result data has a column that contains no text values, for example a column that is entirely null or entirely numeric. Both the one-column and the multi-column table builders throw while measuring column widths. Those reports should render, with such a column treated as empty. In the one-column layout, the body column also comes out narrower than its header and detail cells. When building report groups goes wrong, the error is swallowed silently, so nobody can tell why a report looks incomplete. It should leave a trace.

Both table builders, GenerateOneColumnTable and the multi-column one, size each column by scanning every row, keeping only string cells through OfType<string>, and taking Max of their lengths. The existing comments admit the weakness: Max over an empty sequence throws, so a column made only of DBNull or non-string values makes the whole report fail. The fix I want is to project the lengths, apply DefaultIfEmpty(0), and then call Max(). An empty column then measures 0 instead of throwing. I considered filtering those columns out or catching the exception around the scan. Filtering would shift the column indices that the later loop relies on, and catching would hide the problem. Defaulting to zero keeps one entry per column and is the smallest change. I'll update both comments to describe the new behaviour.

Width 0 still needs a look in the code that consumes maxColumnSize. I should check that a zero length falls into a sensible sizing branch and does not produce a degenerate width. Probably it does, but I'll read the branch conditions before relying on it.

Separately, in the else branch of the one-column sizing, the body column is added at 2.4 inches while the header and detail sizes are set to 5.3 inches. I'll make the body column 5.3 so the three agree. In the group-building method, catch (Exception) is empty. I'll capture the exception and write a short message plus the exception to System.Diagnostics.Trace. That keeps the current non-throwing behaviour but makes failures visible.

Tests should feed both builders a DataTable with an all-DBNull column and an all-integer column and assert that no exception is thrown. They should also confirm that the measured size for those columns is 0, and that string columns still report their longest length.